The screen designer view model that handles duplicating objects and rebinding their variables no longer compiles against the updated core libraries. Several types and members it relies on have moved or changed shape. These include the screen designer contracts, the limit-exceeded exception, equipment parent ids, the enum and address-offset helpers, the binding property names, variable children and property object lists. Duplicating graphic objects, including auto-incrementing device addresses and copying bindings, must keep working exactly as before. The only difference is that the limit error should now report the configured limit value.

This view model duplicates selected canvas items and rebinds them. It refuses when the selected item count times the duplicate count exceeds ObjectDuplicateMaxLimit. For each binding it resolves the equipment and its driver and works out the next device address through DeviceAddressHelper. It then copies binding targets onto the new property objects. The logic is fine. The problem is that the libraries underneath have changed, and this file no longer builds against them.

I go through the breaks one at a time. The screen designer types this file needs now live in the Core.Contracts namespace rather than Core.Engine, so I swap that using. Some referenced types probably now sit in BRASANO.GalbeNor.Interfaces.Models and BRASANO.MiviTia.Defines, so I import both. ApplicationLimitExceededException now takes the limit as a second argument. I pass ObjectDuplicateMaxLimit so callers can read the number directly instead of parsing the message. TryParseToEnum and CalculateAddressOffset now return through out parameters instead of ref. I change every call site: the OnAddressChanged handler, the child-address loop, the child variable type loop and the default address path. The locals are still declared and pre-set beforehand, which is harmless with out. The offset default of -1 is overwritten by the call in OnAddressChanged, but the default address path only makes the call when defaultAddress is non-empty, so the pre-set offset there can still be used.

Equipment.ParentId is now nullable. When I build driverIdsToCheck and when I index drivers for an equipment, I use ParentId.Value. I considered filtering out nulls. However, an equipment reached through a variable binding should always hang under a driver. Silently skipping one would just defer the failure to the drivers[...] lookup, or would hide a broken model. Dereferencing Value keeps the current assumption explicit. An equipment without a parent throws right where the data is wrong. I need to confirm this assumption holds for the equipment ids collected here.

On the binding-target side, the collection I iterate for bound properties probably now yields the property full name as a string instead of an object with FullName. So I pass prop straight into PropertyFullName, AddBindingTarget and CombineNames. The strings should be the same as before, but I still need to check the enumerated source to be sure. Variable Children is no longer typed strictly as local variables. The lookup that finds a child by its trailing "[index]" suffix therefore filters with OfType<LocalVariable>() before matching with an ordinal EndsWith. That keeps the method's return type and ignores any other child kinds. GetMatchingCopyByName now accepts IList<PropertyObject> in place of PropertyObjectCollection, because the callers hand it plain lists. Its count checks work unchanged on the interface.

Elsewhere, UpdateLocationProperty in the screen design helpers becomes an extension on GraphicObject. Existing static calls keep working. I still need to review any callers that want the extension form.

A test should pin down a few things. Exceeding the duplicate limit throws ApplicationLimitExceededException carrying ObjectDuplicateMaxLimit. Duplicating a bound object produces the same incremented device addresses as before, for both a simple variable and an array's children. The child lookup returns the matching local variable by its index suffix and ignores other child types. Copied bindings still target the same property full names on the duplicated objects.